Signing an existing account in again under a different Allegro login leaves the old row behind and creates a new row for the new login. The account being re-signed should take over the new login, so no stray row is added. Only a fresh sign-in should create a row.

Today CompleteSignIn polls for the token, reads the login, and looks up the account table by login. If no row matches, it creates a new one. The account argument passed in for a re-sign-in is simply overwritten. So re-signing account alfa as sklep-beta leaves alfa untouched and adds a beta row, which gives the user a duplicate. The fix is to fall back on the passed account before creating a row. The order is: an existing row for the login, then the account being re-signed, then a new row. Keeping the login match first still keeps one row per login. If beta already has a row, that row receives the tokens and alfa is left as it is. That is why I don't always reuse the passed account, which could give two rows the same login.

The CreatedAt check still runs, but a reused account should already have it set. The doc comment needs rewording to match the new rule. The test should cover both cases. Re-signing alfa as sklep-beta when sklep-beta has no row keeps alfa's Id and leaves only sklep-beta. Re-signing a fresh alfa into an existing sklep-beta row leaves exactly two logins.